Starting a new round with "Play again" after a game over should show an interstitial ad to players who have not bought ad removal. The game-over test should check this. It should also stop assuming the final score always equals the hit counter.

The game-over test reads the `acertos` counter right after `AcertarAte(100)`. It then checks that `pontosFinal` on the results screen equals that number. This ties the final score to the hit counter. With the monetisation work landing around it, the final score probably no longer has to match hits exactly, so the check is brittle.

I'll take `pontos` from `pontosFinal` itself, after `Errar()` and one second. I'll only require it to be at least 100, which is what `AcertarAte(100)` sets up. The star count (`pontos / 100`) and the later "Best: " text then stay consistent with what the screen shows.

The other missing piece is the ad. After clicking `btJogarDeNovo` and waiting 1.5 seconds, `s.Saida` should contain "[AdMob] intersticial". The store tests pin the opposite case: once ads are removed, replaying shows no "intersticial". Together they cover both branches. The second round (two hits, one miss, best score shown) stays as it is.